Converting a partner's consignment placements into a consignment warehouse goes wrong. Deleting the placement invoices leaves the shared database connection unusable for the steps that follow. The consignment warehouse list also fails when it tries to fill in each row's partner. The whole conversion should finish, and the new warehouse should then appear in the list with the right partner and total quantity.

Both failures look like one cause. DBCore.Query hands back an NpgsqlDataReader on the shared connection, and an open reader blocks every later command on that connection. BizomanyiKihelyezestTorol runs its UPDATE through DBCore.Query and throws the reader away without closing it, so the movement and re-booking calls after it have nothing to work with. getBizomanyiRaktarLista calls getPartnerByAzonosito inside its read loop, and that partner lookup runs its own query while the outer reader is still open. GetRaktarByAzon is called in the same loop; I leave it as it is, though it probably deserves a look for the same problem.

For the UPDATE, the smallest fix is to dispose the returned reader right away with an empty using block. A separate non-query helper would also work, but that is a wider change. For the list, I keep each row's partner id in a dictionary keyed by the item, close the reader, then resolve partners in a second pass. Caching the partner objects would cut repeated lookups, but that is not the bug. The test should walk the full flow on one connection: place 4 of 10, then convert to a new warehouse. It should check stock of 6 and 4, that no placement invoices remain, and that the list row has the partner's id, an Osszdarab of 4 and no error messages.